The throwing wrappers in this media-port/connector control class each cast their status value to OcaStatus before passing it to CommandError. The value is already declared as OcaStatus, so the cast does nothing. It only adds noise, and it suggests to readers that a conversion is taking place. Please tidy these methods so that the pattern of "call the Try variant, throw CommandError if the status is not OK" reads plainly and the same way everywhere in the file. Behaviour must not change: the same status should reach the exception, and callers should see the same results.

In this class every public command method, such as SetPortName, ControlConnector, SetSourceConnectorPinMap, SetSinkConnectorPinMap, SetConnectorConnection, SetConnectorCoding, SetConnectorAlignmentLevel, SetConnectorAlignmentGain and DeleteConnector, awaits its Try counterpart. Each stores the result in a local declared as OcaStatus r, and throws CommandError when r is not OcaStatus.OK. The throw is written as new CommandError((OcaStatus)r). Since r already has that type, the cast is an identity conversion and the compiler emits nothing for it.

This probably goes back to an earlier form of the pattern in which the Try method returned a different type, or the local was typed differently, and the cast was needed then. Now it is leftover. It makes a reader stop and wonder whether a narrowing or enum conversion is happening, and it makes these lines look different from any wrapper already written without it.

The fix is to pass r straight to CommandError in each of these methods. I am deliberately leaving the control flow alone. One could fold the check into a shared helper that takes the status and throws, but that would be a broader refactor across the class and possibly across other generated-looking control classes, and it would change stack-trace shape. Here the aim is only to drop a meaningless token. I also will not touch the Try methods or the CommandError constructor. I should look over the rest of the file, and probably sibling classes, for the same redundant cast so the pattern stays consistent. Any that remain can be handled the same way.

There are no real edge cases. The condition r != OcaStatus.OK is unchanged, so non-OK statuses still throw and OK still returns normally. The value handed to CommandError is bit-for-bit the same. Overload resolution on CommandError could in principle differ if it had several constructors and the cast had been steering the choice. But the expression's static type is OcaStatus with or without the cast, so the same overload is picked. Nothing else in the project has to change, because signatures and public behaviour are identical.

For tests, existing behaviour is the thing to pin. For at least one of these wrappers, a test should have the underlying call return a non-OK status, assert that CommandError is thrown, and check that it carries that exact status. A matching test should confirm that an OK status completes without an exception. If such tests exist they should pass untouched, and a successful build is the main check that this cleanup is sound.